The routine that reads the machine's MAC address through WMI never releases the searcher or the result collection it creates. The address is taken from the first enabled adapter whose description doesn't mark it as virtual or MagTek. The searcher and the collection hold native COM resources, and these stay open until the finalizer runs, so repeated calls can pile up handles. I want both objects disposed reliably on every exit path, including the early return and the exception paths. The adapter filtering and the returned value must stay exactly as they are.

At present the method builds a ManagementObjectSearcher for Win32_NetworkAdapterConfiguration with IPEnabled='TRUE' and calls Get() for a ManagementObjectCollection. It then loops over the collection. Any adapter whose lowercased Description contains "virtual" or "magtek" is skipped. The first one with a non-null MacAddress has its colons stripped and is returned. Neither the searcher nor the collection is disposed, and both wrap COM objects. The early return from inside the foreach makes manual cleanup awkward, so the wrappers are simply left for the GC.

I'll wrap the searcher and the collection in nested using statements. That way they are disposed on the normal path, on the early return from the loop, and if an exception escapes to the outer try. A try/finally with explicit Dispose calls would also work, but it is more verbose and easier to get wrong given the mid-loop return. The per-item try/catch that keeps one bad adapter from ending the search stays as it is, so the loop body's logic is unchanged.

The individual ManagementObject items are also disposable, and I'm leaving them alone. The collection's own enumeration handles them, and changing per-item lifetime widens the scope. I'll still need to check whether other WMI queries in the codebase have the same leak. A test should confirm that the result is unchanged: the first non-filtered adapter's MAC with the colons removed, and whatever the method falls back to when nothing matches. Verifying disposal itself is probably only practical by inspection or a handle-count check.